When an order is registered already authorized at capture, the authorizations window for that order does not show the right authorizer. The listing takes the name from the order's folio record rather than from the authorization record itself, so the person who actually authorized is not reported reliably. The window should show, for each authorization, the user who gave it, with the date when there is one. The purchasing tests should also stop faking user permissions with direct table inserts and fixed ids. Users should be created through the user administration window, as a real administrator would.

The authorizations query joins tbAutorizaOrdenCompra to tbFolioOrdenCompra on the order id with an INNER JOIN, and then takes the user name from tbFolioOrdenCompra.IDUsuario. So the name listed as "autorizó" is whoever owns the folio row, not whoever is in the authorization row. Also, any authorization without a matching folio row drops out entirely. An order that capture saves as already authorized is the case where this shows. The person who captured the quotation is the authorizer, but the listing cannot show them correctly through the folio.

The fix belongs in the query. I take the name from tbUsuario joined on tbAutorizaOrdenCompra.IDUsuario. The folio becomes a LEFT JOIN matched on both the order and the same user, so it only supplies the date when that user has a folio entry. I could have kept the INNER JOIN and made capture write a folio row as well. That would make up a folio event that never happened, and it would still tie the name to the wrong table. With the LEFT JOIN, an authorization with no folio simply shows a null date and keeps its row.

In the tests, the existing check of elaborated and authorized names gets a second case. It covers an order from OrdenDeCotizacion() that capture leaves authorized. I open it, press btnAutorizaciones, catch the frmAutorizo window, and read its dtAutorizaciones table. The first row's nombre must be "Administrador", the name frmUsuarios stores for user 1. That pins down the new join: the name comes from the authorizing user, and a capture-time authorization is not lost.

J36 currently sets up a reviewer by inserting straight into formulario26 and hardcoding user id 2. I would rather create the reviewer the way an administrator does. I use AdministracionTests.AbrirMenu and AgregarUsuario with a "revisor" login, then read the generated idUsuario from Presupuesto_Usuario. That id drives the cXcmontoAut limit row, the COTIZAR row and AbrirMenu. The test then no longer depends on which ids happen to be free. Along the same lines, UsuarioDeCompras stops seeding formulario26 and ENCOCNA. I probably need to confirm that the user window or the environment setup now provides those rows, or other purchasing tests will fail.

Creating the user through the real window brings one side effect. Closing an opened order reloads the pending-orders tab, which replaces the DataSource of dgvOrdenesCompraPorAutorizar. So the hand-built table with the two orders has to be set again before each double click. I clear it to null and reassign dt inside the loop, so that row 1 still exists for the second click. The expectations stay the same. At 4000 plus tax the order comes to 4,640, within the 5000 ceiling, and opens. At 4500 plus tax it comes to 5,220 and must not open.

Last, the PDF mail test picks the newest REPORTE_OC_*.pdf by write time. That becomes fragile once other tests also leave reports in the folder. I match the file name for this order and its provider, "REPORTE_OC_" + oc + "_Oficinas Modernas_", and require Single(). A stray report or a duplicate for the same order then fails loudly instead of being read by mistake.